Preference attributes across the plugins use a mix of differently named pref types for the same kinds of value. The naming is being unified into one scheme. The Git merge-tool settings still use the old names, so they need to follow it. Otherwise they won't compile, and the preferences UI may show the wrong editors.

The Git merge-tool preferences class tags `Path` with `ePrefType.File` and `Options` with `ePrefType.Path`. The enum's members are being consolidated into lowercase, category-prefixed names such as `text_filename`, `text_path`, `text_string` and `boolean`. Once the old members go, these attributes probably stop compiling. I keep the change to a one-to-one rename here: `File` becomes `text_filename` and `Path` becomes `text_path`. The key, display label and localisation key in each attribute stay as they are, so stored values and translations are unaffected.

There is an inconsistency that needs a look. The similar `GitPathOptionsSetting` tags its `Options` as `text_string`, but here `Options` maps mechanically to `text_path`. Whether options text should get a path editor is worth checking rather than assuming. Every other use of the old members across the plugins must be renamed in the same sweep. A test should pin down the pref type read back from each attribute and confirm that the keys `sourcecontrolgit_mergetoolpath` and `sourcecontrolgit_mergetooloptions` still resolve.